The Job33 tk2d animation import test does not prove that the arm sprite is bound to the right atlas. It only checks that the sprite's id matches a lookup on whatever collection it already has. The test should register a known Sapper sprite collection and assert that the imported "arm1" sprite uses exactly that collection at the correct index.

Right now the test reads `sprite.GetSpriteIdByName("arm1")` and compares it to `sprite.spriteId`, plus a non-negative check. That is circular. If the importer attached the wrong collection, or one that happened to contain some "arm1", the test would still pass. It never pins which atlas the bone sprite came from. I want the test to own the data. So it builds a `tk2dSpriteCollectionData` with sprite names "leg3", "body2" and "arm1" and registers it with `Host.RegisterAsset` under "Atlasses/SapperData/data" before `StartGame(1)`. Then it asserts `Assert.Same(sapper, sprite.Collection)` and that `spriteId` is 2, the index of "arm1".

Putting "arm1" last, not first, makes a default id of 0 fail. I still need to confirm that the importer loads the collection by that exact asset path. I also need to check that the host's asset registration is honoured at scene start. The existing checks on scale, parent name and offset stay unchanged.